The main window is not set up properly. Its named controls are declared by hand next to the XAML markup. Nothing builds the window's working state, such as the file and folder collections, tabs, drives, batch and delete workers and the first folder pane, before loading starts.

When the program is started a second time with a folder, that folder should open in the window that is already running, and that window should come to the front, restored if it was minimized.

Recent copy and move destinations should be remembered between sessions in their own list, the same way recent paths are.

Today the window class declares a long list of internal fields for every named element: grids, buttons, popups, list boxes, data grid columns and the animation layer. There is no constructor in the file, so InitializeComponent is never called from here. The collections that OnWindowLoaded reads are never created either: fileItems, NewFileCollection, folderListBoxes, Tabs, BatchWorker, _myList, DelWorker and the others. RecentDestinationsList is built with the parameterless cPath constructor, while the recent paths list needs a list name and a flag. So destinations probably never get a storage name of their own.

I think the cause is that the named elements belong to the markup. The XAML build generates a field for each x:Name, and hand-written duplicates with the same names would collide with those. So I drop the whole block and let MainWindow.xaml own the names and the window events. I'll check that every name the code uses still exists in the markup. Another option is to keep the fields and assign them by hand with FindName, but that duplicates what the markup compiler already does and drifts out of step whenever the markup changes.

The constructor order matters. The splash goes first, so it covers the whole start-up. It is shown with autoClose false because OnWindowLoaded is what closes it, and I need to confirm that it does. InitializeComponent comes next. Then I create everything OnWindowLoaded uses before it assigns anything. That includes FavoritePaths as cPath("ListRecentPaths", true), and RecentDestinationsList becomes cPath("ListRecentDestinations", true) so the two lists stay apart. Last, I call AddListBox(false), because ApplyFolderSort at load sorts the last folder pane and would otherwise find none. I also need to check whether anything else in the class already creates these objects, so nothing is built twice.

For the second start, the running instance receives the later process's Environment.GetCommandLineArgs(). Element zero is that process's executable, so I copy everything after it. Then I run it through ParseDirectoryArg, the same rule used for this instance's own arguments, so both starts read a folder argument the same way. If args is null or has fewer than two entries, there is nothing to do. If ParseDirectoryArg returns null, I do nothing rather than open an empty path. A valid path goes to OpenPath with a null second argument. The method name ApendArgs is unusual, but I keep it because that is the name the hand-over code elsewhere calls.

Bringing the window forward needs an Activate that takes a restore flag. When the flag is set and the window is minimized, I first set WindowState back to Normal, because activating a minimized window alone does not show it. Then I call the parameterless Activate. That call resolves to the framework's Window.Activate, not back to the new overload, since the signatures differ.

Tests should check four things. Passing only the executable, or null, opens nothing. Passing the executable plus a folder opens that folder, with the executable ignored. A minimized window is restored when restore is true and left alone when it is false. Recent destinations and recent paths are stored under separate names and do not overwrite each other. A start-up test should also confirm that loading finishes with one folder pane and a closed splash.